The tutorial state enum's members are being renamed to the project's prefixed style, for example E_TUTORIAL_PLAY in place of plain PLAY. Until the tutorial manager is updated, it still indexes its state-action table by the old bare names, so it no longer compiles. It needs to use the new names while keeping the same state-to-handler mapping.

At initialisation, the tutorial manager fills m_TutorialStateAction by casting eTutorialStateType members to int. NONE maps to null, and WAIT, PLAY, NEXT_TUTORIAL_PLAY and END map to ResultAction delegates wrapping _UpdateWait, _UpdatePlay, _UpdateNextTutorialPlay and _UpdateEnd. The enum members now carry an E_TUTORIAL_ prefix, like the E_TRAIL_MAT_PROPERTY_ members elsewhere, so the old bare references break. I could add aliases in the enum, but that leaves two spellings for every state. Renaming the references matches the direction of the rest of the codebase. The one odd result is E_TUTORIAL_NEXT_TUTORIAL_PLAY, where "tutorial" appears twice, but I keep it to match the enum as defined.

The table is indexed by integer value, so this only stays correct if the rename leaves the order and numbering of the members unchanged. I need to confirm that in the enum itself. Other uses of eTutorialStateType outside this initialiser probably need the same rename, and I should search for them. A test should check that each state still resolves to the same handler, and that NONE still maps to null.